The table report class hard-codes its colours as hex strings: the dark blue used for the title, column headers and total, the grey used for the print stamp and subtitle, and the pale blue behind bold rows. The other look-and-feel pieces (cell padding, header cell style, footer, French date format) already come from the shared Style class. When someone adjusts the house palette, this report keeps its own copies and quietly drifts from the other printed documents. The report's colours should follow the shared palette, and its current appearance should stay as it is.

Today EtatTable writes "#1F3F60" in three places: the title text, each header cell's text and the total line. It writes "#6B7785" for the right-aligned company name and print timestamp and for the optional subtitle, and "#E3ECF5" as the background of cells in rows flagged gras. The date format, cells and footer already go through Style: Style.Fr for the date, Style.CelluleTitre and Style.Cellule for cells, Style.Pied for the footer. The colours bypass that class, as do the font sizes and spacing, so a palette change in Style does not reach this report.

I'll point each literal at the matching named colour on Style: Style.Titre for the dark blue, Style.Gris for the grey and Style.FondTitre for the bold-row fill. I prefer this to a set of private constants inside EtatTable, because local constants would still be a second copy of the palette. The point is one source of truth, and the class already depends on Style for everything else. Nothing else in the layout changes. The bold-row background still applies only when gras is true, and the total still prints once, only when it is non-empty.

I need to confirm that Style's values are exactly these three hex codes. If they differ, the report's look will change, and that would be a separate decision. It is also worth checking whether other documents still carry the same literals, though that is outside this class. To test, I'll render a report with a subtitle, a bold row and a total. The header, stamp, row fill and total colours should match the Style values, and no hex literal should remain in EtatTable.